The weather fader builds fresh lightmap textures every time it blends between weather states and assigns them to LightmapSettings.lightmaps. The previous set is never freed, so memory keeps growing during play. Textures that have been replaced should be released so repeated weather changes don't leak memory.

Right now, at the end of processing, the fader puts the `curr` list into `LightmapSettings.lightmaps` and sets `isProcessing` back to false. Each entry carries `lightmapFar` and `lightmapNear` textures that were probably created at runtime for the blend. Once the next blend replaces them, nothing destroys the old Texture2D objects, and Unity does not garbage-collect textures that are no longer referenced. Every fade therefore leaves two textures per lightmap slot behind. I want to record the textures I hand to the engine and destroy the previous batch after the new array has been assigned.

I'll keep a `builtLightmaps` list on the component. Right after assigning the lightmaps, I destroy whatever the list holds, clear it, and then add the far and near textures from `curr`. Destroying only after the new assignment means the engine never points at a destroyed texture. One risk needs checking: whether `curr` can ever reuse a texture from the last batch, or contain the original baked assets. If either happens, I would destroy a texture that is still in use or that belongs to a project asset. Null entries are harmless to `Destroy`. A test should run several fades one after another and check two things: the number of live Texture2D objects stays flat, and the current lightmaps are still valid after each fade.